Levels fail to load on Linux and macOS. The level loader builds its path with hard-coded backslashes, so on those systems it looks for a file literally named "content\levels\…" and never finds it. The level files should load on every platform the game runs on.

At present the loader falls back to "current.xml" when no name is given, then prefixes "content\\levels\\" to p_FileName and passes the result to l_Doc.Load. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the load fails and execution falls into the catch path. I'm switching to System.IO.Path.Combine("content", "levels", p_FileName) so each platform gets its own separator. I prefer this to swapping in forward slashes because Combine states the intent directly. The path is still relative, which is fine since SetCWD now sets the working directory to the program's base directory.

The level number is parsed afterwards from the last three characters of the name once ".xml" is stripped, so the directory part and its separators don't affect it. I'll update the comment's example path so it uses the new form. A test should load a level such as level012.xml on a non-Windows host and check that the parsed number is 12.